The spin-state flags on BillionaireBars use short all-caps names (FREE, AUTO, GOING) that do not match the naming used elsewhere in that class. Rename them to clearer, consistently styled names and update every caller, so that nothing about state or button behaviour changes.

In this runtime class, the code that handles entering a spin reads mState before BillionaireBars.StateInSpin changes it. It does this to decide whether the machine was idle (zero) or in auto mode, and that check compares against BillionaireBars.AUTO. A coroutine bails out early when the FREE bit is set. The button panel tests the same flags to choose what to show: FREE before AUTO, and GOING for an in-flight spin. The flag names are terse and differ in style from StateInSpin. GOING in particular does not say that it means a spin is running. I am renaming them to StateFree, StateAuto and StateSpin.

The bit values and all the logic stay the same. The AUTO comparison still uses equality and the FREE test still uses a bitwise mask. I am not adding compatibility aliases, because leaving two names for the same bit would undercut the goal of the rename. That means every reference in the project has to move, including files I have not opened yet. A compile check catches any I miss. Existing tests should still pass. It is worth pinning down that free takes priority over auto and that the grayed spin button follows canQuickStop only while StateSpin is set.